Several small helpers in this module are hard to read. The BSTR copy helper `km`, the variant copy wrapper `kq`, and the power-scheme readers behind the processor-policy read and `mz` are full of redundant casts, temporaries and convoluted ternary-to-bool conversions. That hides what they actually do. I want them rewritten as plain, direct code that is obviously correct, with exactly the same behaviour: the same null handling, the same byte-length copy, the same out-of-memory error raised through `ke`, and the same success/failure results from the native policy reads.

Today `km` clears `e->m_str`, then casts `src->m_str` through `nuint` into a local `s`, and tests that local. It declares `num` separately and calls `SysAllocStringByteLen` with a double cast. It then checks for allocation failure with an expression of the form `((cond) ? 1 : 0) != 0`. The power readers do the same kind of thing. Each sets an int `num2` to 1 or 0 from a `!= 0` test, then returns `((num2 == 0) ? 0 : 1) != 0`. `kq` casts the `VariantCopy` result to int, and that cast is probably redundant if the call already returns int; I need to confirm that before dropping it. None of this is wrong, but it buries the intent.

My plan is to collapse each of these to its direct form. In `km` I read `src->m_str` directly instead of going through a temporary. That is equivalent because nothing modifies `src` between the read and the test. I declare `num` at its initialisation, and pass `(sbyte*)src->m_str` straight to the allocator. I am assuming `SysAllocStringByteLen` already returns the `m_str` pointer type, so its result no longer needs a cast; that still needs a check. The failure check becomes a plain `&&` condition. The power readers return `ReadProcessorPwrScheme(...) != 0` and `ReadGlobalPwrPolicy(...) != 0` directly, and the earlier `ReadPwrScheme` early return stays as it is. I am not introducing a shared helper or changing any offsets (8, 152, 308). The goal is readability, and a wider refactor would risk changing layout-dependent code.

Some edge cases must keep working. A null source must still leave `e->m_str` null with no call to `ke`. A non-null source that contains embedded nulls or an odd byte count is still copied by byte length. The out-of-memory path still calls `ke` with the same constant. The outer `src->m_str != null` test already guarantees that part of the failure condition, so that half is redundant. I keep it anyway to make the condition explicit and to avoid touching semantics. For the power readers, any nonzero native BOOLEAN byte must still map to true.

No callers change, since all signatures and return types stay the same. Tests should pin down `km` in three cases: a null source, a source with an embedded null, and an odd-length source. Each should check the resulting byte length and contents. Where the allocator can be forced to fail, a test should also confirm that `ke` fires. For `mz` and the processor-policy reader, tests should check that success and failure from the underlying reads map to true and false.